Under Mono, the remote interface server drops idle connections. A read timeout on the socket comes back as WouldBlock, not TimedOut, so the read loop treats it as a real failure. Idle links should stay open on Mono just as they already do on .NET.

ReadExactly loops over _stream.Read until it has filled count bytes. A read timeout is expected here, because the link may sit idle longer than the timeout. The catch only swallows an IOException whose inner SocketException has SocketErrorCode TimedOut, and only while the object is not disposed. Under Mono the same timeout is reported as WouldBlock. That exception escapes the filter and probably ends the session. The smallest fix is to accept WouldBlock in the same filter. I keep the _disposed guard, so disposing still breaks out of the loop. I'm not adding a general catch for every SocketException, because real errors like resets must still surface. I'll also update the doc comment to mention Mono.

A test should run the server under Mono with a short read timeout and check two things. First, a connection that stays silent past the timeout still gets answered when data arrives. Second, a genuine disconnect is still reported.